The stage result view calls its in/out animation component with named options (no destroy on out, destroy on finish, play sound effects) that do not line up with the parameterless calls wanted across the UI code. These call sites should use the plain Init, PlayInAnimation and PlayOutAnimation calls so everything builds cleanly while the scene still animates in and out and fires its finish callback.

Right now this view initialises _viewInOutAnime with isOutDestroy: false and isDestroyFinish: true, and plays its in and out animations with isPlaySE: true, in three places: after the rank animation, in the non-rank branch and at scene out. The same kind of call-site mismatch shows up elsewhere. RoomUIManager passes isPlayChildren: true, the tutorial Init and ShopPopupUseItem.Init are called without arguments their parameters demand, and the flash manager's Init gets called with no slot. I want to bring each call in line with the signature it targets instead of adding overloads just to accept the old names. For this file that means calling Init(), PlayInAnimation() and PlayOutAnimation() with no arguments.

The risk is behaviour drift. I have to confirm that the parameterless versions of the in/out component still keep the object alive after the out animation, tear down when it finishes and play the sound effect. If they don't, the FinishSceneOutAnime callback or the audio could change. The _isSceneOutAnime guard and the header animation calls stay untouched. A test should check that the in animation plays on both the rank and non-rank paths, and that the out animation plays and then invokes FinishSceneOutAnime exactly once.